The Unicode output mode is really Mangal output: the floating bar, tray tooltip and Quick Type Studio all call it "Mangal". The code still calls it a generic "Unicode" mode. It should be named Mangal consistently, so the mode toggle and every screen agree.

Right now the OutputMode enum lives in the same file as AppConfig. It has two members, DevLys010 = 1 and Unicode = 0, and a comment noting that default(OutputMode) is Unicode even though CurrentMode starts as DevLys010. ToggleMode flips CurrentMode between DevLys010 and Unicode through SetMode. The new tray menu, floating bar and studio all label this mode "Mangal", and the hook's ToHindi output differs by mode. A generic "Unicode" member no longer says what it is. I plan to move the enum out of this file so that the UI and Core code share one definition, probably in its own file, and to rename the member to Mangal-specific wording. ToggleMode then swaps DevLys010 with the renamed member.

Every other comparison against the old Unicode member still needs a look and an update. Whether the new definition keeps the old numeric values, and so the default noted in the comment, should be decided on purpose, not by chance. Tests should check that ToggleMode alternates correctly. They should also check that choosing Mangal from the tray sets CurrentMode, that the HUD label follows it ("Mangal • OFF"), and that ToHindi("namaste") gives "नमस्ते" in Mangal mode and "ueLrs" in DevLys mode.